Decision-tree columns in the node overview are gated on the wrong calculation method. Units that use the regional knowledge rules (decision-tree) method show blank cells. Reference units are treated as if they held decision-tree data. These columns should show values only for regional knowledge rules units.

Right now the wrapper's getter returns float.NaN whenever a surface water unit's EcologyCalculationMethod is anything other than EcologyCalculationMethod.Reference. It only goes on to read decision-tree data for Reference units. That is backwards. The decision-tree data belong to units using the regional knowledge rules method, which is the value the property object elsewhere now checks (it switches from DecisionTree to RegionalKnowledgeRules and casts WFDType to the knowledge-base WaterType). So the guard needs to compare against EcologyCalculationMethod.RegionalKnowledgeRules, keeping the same NaN return for every other method so HideFloatFormatter still shows those cells as empty.

I also need the DataObjects.Ecology namespace imported. The enum is probably resolved from there. Other getters in this wrapper that read decision-tree data probably use the same check and need a look. A test should pin down three things. A RegionalKnowledgeRules unit yields its decision-tree value. A Reference unit yields NaN. Any other method also yields NaN.